The keyboard behaviour of the table plan key list (toggling items in multi-toggle mode, scrolling and paging up and down, and the speed-up while a scroll key is held) is tangled into the control's painting and timer code. Nobody can check it without driving the UI. I want that behaviour testable on its own, with what users see unchanged. The list view also starts its repeat timer for any key that repeats, page keys included, while the table plan key only ever repeats single-row scrolls. Holding a page key should act once, the same in both controls.

TablePlanKey makes every navigation decision inline and calls SafeInvalidate at each step. On scroll up, if the selection is at or above the top row and the top index is above zero, the top and the selection both move up by one. If the selection is below the top row, only the selection moves. A selection of -1 after ClearItems satisfies the first test, and the top is then 0, so nothing happens. Page up moves both indexes back by m_iItemsInView when that leaves the top above zero and otherwise sets both to 0, so a top of 12 with 5 in view becomes 7 and a top of 5 becomes 0. Scroll down uses a position i, counted by walking the drawn rectangles until it reaches the selected index. With a selection of 0 or more, page down either advances a page while items remain beyond the view or moves the selection to the last item; a negative selection only moves forward by m_iItemsInView. In multi-toggle mode a click flips the item. The select-all item pushes its state onto every item, and unticking any other item clears select-all.

None of this needs a control. It only reads and writes two integers and a few counts, or a list of items. So I'm pulling it into a plain module, KeyListLogic. The index routines take the top and current indexes ByRef plus the counts they need, and return True when anything changed. The caller stays a one-liner: call it, and invalidate if it returns True. That keeps SafeInvalidate and the Invoke/Try wrappers in the control, where threading belongs. It also means I don't have to fake a window in tests. I considered moving only the arithmetic and leaving the SafeInvalidate calls in each branch. But the Boolean return captures exactly the "did it repaint" decision, and that decision is worth testing as well.

ScrollDown is the awkward one, because i comes from the rectangle list built during painting. I'll keep that loop in the control and pass i in as a parameter rather than hand the module drawing state. ToggleItem gets the clicked item and the Items collection, and does the flip and the select-all propagation.

The repeat timer's interval step goes into NextRepeatInterval. Today it halves with an Integer conversion that rounds half to even, giving 500, 250, 125, 62, 31, 16, and any interval at or below 20 is set to 20. The empty Try/Catch around setting 20 adds nothing once the value is computed first, so assigning the returned value directly is enough. The disable and re-enable around it stay, so the new interval takes effect from that tick.

RoundedListview starts its timer whenever RepeatKey is true, and its summary says it repeats scroll or page keys. I'm adding a key-type check so only eScrollUp and eScrollDown start the timer, and correcting the summary. Both controls then agree that a page key acts once per press. Whether RoundedListview should also call the shared module is probably worth a later look, but I'm leaving its logic in place for now.

Tests should pin the behaviour as it is. For scroll up, cover the top-row case at index 0 returning False, and the -1 selection after ClearItems. For page up, check 12 with 5 in view giving 7 and 5 giving 0. For scroll down, cover the last visible row with and without more items beyond. For page down, cover both the full page and the clamp to Count - 1. The interval sequence should reach 20 and stay there. Toggling select-all should set every item, and unticking an ordinary item should clear select-all while ticking one leaves it alone.